When a cube slice is created, its facts file is written straight into the system temp directory. The file should go into the application's own temp area instead, so it sits with the rest of the application's scratch files rather than loose among unrelated temp files.

CreateSlice opens the OLAP cube, takes its Facts table and builds a .gds path under Path.GetTempPath(). The file name comes from MakeFileName applied to server and cube name. The DmBridge data model then gets that path as its ActiveDataSource and writes the table there. So every slice lands in the shared system temp folder. The application already has EGEnvironment.ApplicationTempFolder, and the slice file belongs there like the application's other scratch files.

I will build the path from EGEnvironment.ApplicationTempFolder instead. Unlike the system temp directory, that folder may not exist yet when the first slice is made, so I call Directory.CreateDirectory on it first. That call does nothing if the folder is already there. The file name and the .gds extension stay as they are. A test should create a slice and check that ActiveDataSource points inside the application temp folder, and that this works after the folder has been deleted. Whether anything else still looks for slice files in the system temp folder needs a look.